The test comments across the suite are still tied to a tracker. Class summaries and per-test comments cite things like "issue 10", "issue 21, job 4" and "issue 22", and some per-test comments open with a leading job number such as "1." or "3.". Those references mean nothing to someone reading the tests without that tracker open, and they go stale as issues close. Each comment should stand on its own and describe only the behaviour its test checks. The wording, the test code and what the tests assert stay as they are.

In the export tests, the class summary opens with "Export (issue 10)". Each test comment starts with a job number ("1.", "2.", "3."). Several also carry parenthetical issue references in the middle or at the end of a sentence: "not signed in: the login page opens, issue 22", "the output films the editor's content (issue 21, job 4)", and "the failure is reported (issue 21, job 5)". The other test classes in the suite (camera, characters, canvas, layers, models, animations and so on) have the same pattern in their summaries and comments.

I could replace these references with links or a single mapping file. I would rather drop them entirely, because each comment already describes the behaviour in full. The issue number adds nothing a reader can act on. So I strip the references and the leading numbers, and I touch no wording that carries meaning.

The edge cases are the places where a reference sits inside a sentence and its removal would break the punctuation. In the .exe test, "the failure is reported (issue 21, job 5): the progress bar ends in..." needs the colon to stay right after "reported". The line break should also fall sensibly so the next line begins "the progress bar ends in". In the video test, "the login page opens, issue 22); the path" becomes "the login page opens); the path". The closing parenthesis belongs to the outer "(paid; ...)" and has to survive. The trailing "(issue 21, job 4)" goes, and its sentence still ends with a full stop. Strings inside assertions, such as "错误" and "输出完成" and the "JumpPage 2" check, stay exactly as they are, since they are behaviour, not commentary.

The same sweep covers the other test files: the summaries of the character, camera, shape panel, editor menu, environment, sunlight, custom logo, canvas, layer, model and animation tests, plus their numbered comments. An inline comment in the model test also ends with "(issue 21, job 3)", and it goes too. No code, test name or assertion changes, so the existing tests should build and pass as before. No new test is needed. The only check is a search of the test project for "issue" and for comments that start with a digit and a dot, to confirm none are left.